The test suite hand-rolls "pump the phone until something happens" loops with different bounds. The login helper has one, another test file has its own private helper, and a third test has one inline. This is duplicated and easy to get wrong. Tests should share one bounded wait, so that a slow machine answering late does not make them flaky.

Today the Session login helper taps BtnLogin. It then pumps at most 20 times while the main page is still the LoginPage and no toast has arrived. Another test class keeps a private static PumpUntil(Session, Func<bool>) that pumps up to 40 times. A third test inlines a 20-iteration loop waiting for NotificationBaners on top. These are all the same idea, and each copy can drift. I'll put one static PumpUntil on Session. It takes a Phone, a done predicate and a maximum that defaults to 40. I'll also add an instance overload that uses the session's Phone. Callers that only have a Phone, or that need a custom bound, use the static form.

I keep the 20 bound where it was 20. That way login and banner waits behave as they did, and the other tests keep their 40. The predicate is checked before each pump, the same as the old loops, so a condition that is already true costs no pump. The private helper goes away, and its calls become s.PumpUntil. The inline banner loop becomes Session.PumpUntil(s.Phone, …, 20). The existing assertions that follow each wait stay as they are. A regression check is simply that the chat, kick, elsewhere-login and login tests still pass.